Several test classes each repeat their own copy of the steps that start a Scenario 1 game on EASY with the region chosen and the clock running. The copies have drifted apart in small ways. Leo's tests should start the game the same way the other suites do.

Today LeoTests.StartGame runs the whole sequence by hand. It boots, marks the tutorial finished, clicks through start menu, scenario select and the EASY button, waits 200 frames, asserts that MainScene is active, chooses the start region and taps playButton. DisasterTests, PartsTests and AbilityTests each carry a near copy, and they differ. Some unlock SCENARIO1 and this one does not. AbilityTests waits 300 frames and clicks Panel_InGameHUD.OnClickPlay instead of tapping the button. Every flow change would have to be made in four places.

WorldTests.NewScenario1 already walks the menus, so I will make it internal. I will add a PlayScenario1 next to ChooseStartRegion that runs NewScenario1 on EASY, picks the region and taps play, and point all four helpers at it. For LeoTests this drops the explicit MainScene assert, so I still need to check whether NewScenario1 verifies the scene itself. The Leo tests that wait on Month should still pass after the switch.